The search-form view model for records no longer builds against the current shared constants and picker components. The source and supplier enums now name the house default differently, and the generic picker box expects different argument names. The form should compile again and behave as it does today. The in-house source and supplier must still appear in their lists and be ticked by default. Resetting the form must restore that same default. The Lexique, DeweyLH and Matiere pickers must still open their dialogs and show a summary of what was picked.

Today the query-form view model builds the three generic pickers (Lexique, DeweyLH, Matiere) through PickerBoxViewModel with named arguments called query, openPicker and summaryMaker. For the source and supplier filters it always adds or ticks Source.LH and Fournisseur.LH. In one branch it adds an IdLibelle entry labelled with the enum's ToString(). In every case it adds the member to PossibleSource and PossibleFournisseur so it is checked by default. The reset path clears m_SourceCollection and m_FournisseurCollection and re-checks those same LH members.

The shared constants have moved to a new naming scheme, and other view models in this namespace are being updated alongside. TypeEntite ids now live under Constants.Global, Flux_Auto has become FluxAuto, and the completeness levels have id-style names. In the same scheme the in-house member of Source and Fournisseur is probably now Welnolia rather than LH. I still need to confirm that against the enum definitions. PickerBoxViewModel's constructor parameters have probably also been renamed to parameter and summarize, while openPicker keeps its name. Because this file passes named arguments, the rename breaks the build even though the argument types and order are unchanged.

I'll keep the named-argument style and use the new names. I could switch to positional arguments so future renames don't break this call site. But the named form documents which delegate is the dialog opener and which is the summarizer, and the surrounding code relies on that for readability. For the enums I'll point every use at the renamed member rather than add an alias on the enum. An alias would leave two names for one value and weaken the purpose of the rename.

One consequence needs care. In the branch that builds the list by hand, the display label comes from ToString(), so the label will now read Welnolia instead of LH. That is probably intended with the rename, but I should check whether any screen or saved query compares against the literal text. I also need to change the initial tick and the reset path together. If only one moves, a reset would tick nothing, or leave the default out of step with a fresh form. The nearby comments still say LH. They describe the in-house source, so they can stay, though updating them would avoid confusion.

A test should build the view model from a query carrying source and supplier collections. It should check that the in-house member is present and checked in both, call the reset, and check that the same single member is checked again. A second check should open each of the three pickers through their delegates and confirm the summary text is still produced. That shows the renamed constructor arguments are wired to the right callbacks.